The routines that load and save the project container file are hard to read because of their local variable names. The binary reader in the load path and the binary writer in the save path are both called `d`. Every entry built while loading is called `compressed`, although nothing in that code compresses anything. Please give these locals names that say what they hold, so the load and save logic can be followed and reviewed without guessing. The on-disk format, the loading and saving behaviour, and the ROM validity result must all stay exactly as they are.

Loading does the following today. If the source file exists, it opens a FileStream, wraps it in a BinaryReader named `d`, and reads an int count. For each entry it then reads a filename length, the filename characters and a data length into the lists `sizes` and `names`. A second loop reads each data block and picks a contained-file type from the filename prefix or an exact name: song_, event_, tileset8_, tileset16_, sample_, mappiece_, fullmap_, worldmap, font, tile, tilesetpalettes, doors, displaysettings, rom.smc, and a settings fallback. Each branch calls its object `compressed`. For rom.smc, the result of `readRomRegionAndStuff` becomes `validRom`. The `write` method mirrors this with a BinaryWriter that is also called `d`. It writes the count, each entry's filename length, characters and data length, then all the data blocks, and finally flushes and closes.

Nothing here is broken. The need is readability. A single letter `d` says nothing about which direction the stream goes, and `compressed` actively misleads. Someone reading the rom.smc branch could reasonably expect a decompression step before `readRomRegionAndStuff`, and there is none. I'll call the reader `reader`, the writer `writer`, and each built entry `file`. That matches the naming I'm applying in the door (de)serialization, the tile loading and the offsets resource lookup, so the codebase reads consistently.

I'm keeping this a pure rename. The long if/else chain is an obvious candidate for a prefix-to-factory table. The reader and writer could also go into `using` blocks instead of being closed by hand. Either change would alter control flow or disposal order, and would turn a review that is trivially mechanical into one that needs real scrutiny of the file format. Those changes deserve their own pass. Here I want every statement to keep its exact order and arguments: the same read sequence, the same writes, and the same Flush and Close calls followed by `fs.Close()`.

I need to check scope and naming collisions. Each `file` is declared inside its own branch block, so the fifteen declarations don't conflict with one another. The loop body already has `length`, `path` and `data` in scope but nothing named `file`. C# is case-sensitive, so a local `file` doesn't shadow the static `File` class used in the `File.Exists` check at the top of the method. That check sits outside the loop anyway. I'm leaving `fs` as is because its meaning is already clear. I also need to make sure every use of the old `d` is updated, including the final `Close` in load and the `Flush`/`Close` pair in write. A missed one would simply fail to compile, so the compiler will catch any I overlook.

Nothing else should need to change. The variables are method-local, so no caller or serialized field depends on their names. The constructors of the contained-file types are called with the same arguments as before. I'll still do a quick search to confirm no other method in this class reuses the name `d` in a way that assumes the old code.

A test should pin down that the format is unchanged. It should write a project holding a representative mix of entries, including at least one prefixed name like song_ with its number and a rom.smc entry. Then it should read the result back and assert four things: the entry count, the filenames, the byte contents, and the concrete contained-file type for each name all match. A second check should compare the saved bytes against a file saved before this change, so that byte-for-byte identity is asserted rather than just a successful round trip.